Filtering the event history by an interval (for example one row per tank per hour) goes wrong once sensor history has been read back. Those older events are appended after newer ones, so the file is out of time order, and old rows slip through or get dropped inconsistently. Each tank should keep exactly one row per interval wherever its rows sit in the file.

Right now createDataTable remembers, per tank, only the time of the last row it kept (a Dictionary from tank to DateTime). It skips a row when its time is earlier than that last time plus intervalMinutes. This only works when a tank's rows come in ascending time. With back-dated events appended at the end, such a row's time is always below last plus interval, so it is skipped even when it is hours away from anything kept. Worse, if it did get kept, lastKept would jump backwards and let later rows in too closely. Sorting the rows first would fix it, but it would also change the order of the table the grid shows. So I'll keep the file order and instead remember every time kept per tank. A row is then dropped when its absolute distance to any kept time is under intervalMinutes. A gap of exactly the interval still counts as far enough, as it does today.

The lookup is linear per tank. That should be acceptable for these file sizes. The doc comment needs updating. The graph also has to sort each line's points by time, since the table is no longer ordered. The test should append back-dated events for both tanks and widen the range to cover them. It should expect two extra rows per tank and check 60-minute gaps after sorting each tank's times.